Two spots in the cabinet alignment code use throwaway variable names, `posss` and `dis`, that say nothing about what they hold. This makes the placement and floor-offset logic harder to follow. The code should read clearly while keeping exactly the same positioning and offset results.

In the "up" floor check, the result of `GetPos(cabinetType, dlWay)` goes into `posss`. Its sixth entry, index 5, is then measured against the raycast hit point to give the offset in whole millimetres. The comments already describe these as face points, so naming the variable `facePoints` makes the index-5 lookup read as "the bottom face point", matching the comment. Further down, `dis` holds `ct.transform.position * 2 - target2Dpos[id]` only to assign it straight back to the position. It is not a distance, so the name misleads. Assigning the expression directly is clearer than finding a better name for a value used once.

Behaviour must not change. The truncating int cast, the factor of 1000 and the 0 fallback when the floor is missed all stay as they are. The origin-shift formula is evaluated the same way. Both variables are local to their blocks, so nothing else needs updating. Any existing test of the placement or offset values should pass unchanged.